The instant boot manager provider stops compiling against the current shared contracts library. Some credential type and host operating system enum members now have different names, and the iSCSI cleanup checks for VMware and Proxmox now hand back the closed port as an output rather than updating a caller-owned value. Several job and instant-boot type names are also now ambiguous between namespaces. The provider should build again and behave as before: it maps user-account and network credentials to host login details, rejects hosts at or below Server 2008 R2, and records the closed iSCSI port on cleanup.

Today the provider compares `restoreToHostType` against `HostOperatingSystemType.Windows2008R2` and rejects every value at or below it. It switches on `CredentialTypes.UserAccountCredential` and `CredentialTypes.NetworkCredential` to fill `openIscsiPort.HostUsername` and `HostPassword`. It calls `CleanupISCSI(hostView, ref closedIscsiPort)` on both the VMware and the Proxmox check. The contracts now call these members `WindowsServer2008R2`, `UserAccount` and `Network`, and `CleanupISCSI` takes an `out` parameter. None of the old call sites compile. The connection management code that switches on `CredentialTypes` is being updated to the new names in the same way, so I follow that.

Renaming the enum references is simple, but the 2008R2 check needs care. The comment says it relies on enum order, so I have to confirm that `WindowsServer2008R2` sits in the same ordinal position as the old member and that no new values were put before it. Otherwise the `<=` comparison quietly changes which hosts get rejected. I keep the comparison as it is and only update the name and the comment. Switching from `ref` to `out` means the callee now always assigns `closedIscsiPort`, so anything the caller put there beforehand is discarded. The variable is used after the try/catch, probably to record the closed port. If `CleanupISCSI` throws, an `out` argument gives no definite-assignment guarantee. So I need to check that `closedIscsiPort` is still initialised before the try, or the catch path will hit a compile error or an unexpected value.

The ambiguity errors come from `Job`, `ActiveInstantBoot`, `InstantBootType`, `JobType`, `JobOperationType` and `TriggerType` now resolving to more than one imported namespace. I could fully qualify each use in the body, but that touches many lines and hides intent. Adding file-level `using` aliases that point at the `Lannoto.Vmb.SharedContracts.Data` types keeps the body unchanged. Other service and scheduler files take the same alias approach, so this stays consistent. I should check that every remaining use in this file really means the shared-contracts type and not the one from the other namespace.

Tests should pin down three things. First, a host whose OS is exactly `WindowsServer2008R2` is rejected with the existing trace, and the next value up is accepted. Second, both credential kinds populate the iSCSI port's username and password, and any other kind still falls through to whatever the default path does. Third, a successful VMware or Proxmox cleanup reports the closed port, and a throwing cleanup is still caught and logged without breaking the rest of the flow.